Three things go wrong in the script editor and the designer. Find in the script editor jumps to the right line, but the match is not left selected. On multi-line scripts, "find next" drifts away from the caret because the caret offset does not agree with the text being searched. When handler code is checked against the designer, the window's own events (for example Loaded or Closing) are skipped, and only control events are handled. All three should behave correctly.

The find routine selects the match and then calls ScriptEditor.ScrollToLine. ScrollToLine moves the caret to the start of the line, so the selection is lost. The same pattern probably exists wherever an error line is located. The fix is to scroll first and select afterwards. Search begins at GetEditorCaretOffset, which measures the plain text of a TextRange from ContentStart to the selection start. That text counts each line break as "\r\n", two characters, but ScriptEditor.Text counts it as one. So the start offset is ahead by one for every earlier line. I will normalise "\r\n" to "\n" before taking the length. The formatter's caret and selection-length capture has the same mismatch, so it should use this helper and the same normalisation. A test should check that, with the caret on a later line, the offset equals the matching index in ScriptEditor.Text.

The handler pass in the code file loops over win.Controls and reads each control's Tag as a dictionary from event name to handler name. The window's own events are not in any Tag; they live in win.Events. I add SimWindow, which represents the window, to the end of the enumeration. When the loop reaches it, the dictionary comes from win.Events instead of Tag, so the rest of the loop body stays the same. This is simpler than copying the loop for the window. It relies on a reference comparison against SimWindow, and it assumes SimWindow is set whenever this runs, which still needs a look.

Tests should cover three things. The window's mapped handler is processed the same way a control's is. A find on a line after the first leaves the match selected. Find-next begins exactly at the caret.